In the flying missions, a negative hurdle value is meant to match any entry of equal value, but the same entry can be matched again and again. When a gate's ring and frame both register a hit, as they do with the MultiSensor, the player scores the same listed hurdle twice and collects extra coins. That inflates the mission total. Each negative entry should count at most once per listed occurrence, and a fresh attempt should start with nothing counted.

Right now, when a hurdle is hit and its value is negative, the scoring loop walks levelValues for the current level. It takes the first index whose value equals hurdleIndex, sets the flag, increments missionIndex and calls CalculateScore. Nothing records which index was used. So a second hit with the same negative value, such as the frame firing after the ring of one gate, finds that same first index again and scores again. The comment promises "match any entry of equal value", and the code only checks equality, so one listed entry pays out for every collision. I'll keep a List<int> of matched indices. The loop then takes only an unmatched entry of the right value and records it. If every entry of that value is already used, the flag stays false, which falls into the existing no-match handling. I'd rather store indices than decrement a count per value, because it fits the existing loop over indices and copes with repeated values in the list.

The list has to be cleared wherever missionIndex is reset to 0: at fly start and in the reset path. Otherwise a retry inherits stale matches. I'll update the comment to say "unmatched entry". The test should fly level 6 with sensor mode off and drive the plane through a gate whose ring and frame both trigger. It should then assert that the game completes with 65 coins, not an inflated total.